The loader misbehaves when a game is set up with more than one asset bundle. If a later bundle fails to download, the retry should pick up from that bundle and keep the ones already loaded, not start over. On a new start, if any listed bundle is not yet cached, the player must be asked to confirm the download, even when other bundles are cached, including a cached one listed after the missing one. Otherwise a player can end up without content and no download prompt. The loader tests should cover both cases.

The existing retry test breaks the only bundle by deleting cavemen.unity3d from the served folder, so it never checks what happens when a failure comes in the middle of a list. I want the first bundle to succeed and the second to fail. I configure valbezo.authoring.asset.bundle.name.2 as second.unity3d at location "server" and leave it off the served folder, so the download returns the 404 the test waits for in the log. Then I copy the shipped cavemen bundle in under the name second.unity3d and send OnRetryClick. After that the popup must close and the first scene must load. Retry should go on from the failed bundle with the earlier one still loaded. I still need to check how the loader tracks its place in the list across a retry.

The cache test has a similar gap. Before asking for the download, the loader probably decides from one bundle's cache state, most likely the last one or whichever it checks last, and not from all of them. To catch that, after the first cached load I reset EngineLoop and start again with bundle 1 set to the uncached second.unity3d and bundle 2 set to the cached cavemen.unity3d on the server. Right after Load, ConfirmPopup must be active. Listing the uncached bundle first is the point: a check that lets the last cached entry decide would skip the popup.

That extra start changes shared config. Before the existing "version is cached, no popup" step runs, I set bundle 1 back to cavemen.unity3d and clear bundle 2's location with null. The tests should pin two things down: retry continues from the failed bundle, and any missing bundle triggers the confirm popup.